The `Restore` method that rebuilds a unit from a saved `GameData.UnitPtr` uses the unclear local names `destRec` and `tmpPosition`. These names make a long method harder to follow. It wires the restored unit to its cell, its workers, residents, students and linked humans, and someone reading it has to work out what "destRec" means. Rename the locals so they say what they hold: the restored unit and its spawn position. The method's behaviour, signature and return value must stay exactly the same. This is a readability cleanup only.

`Restore` takes a `GameData.UnitPtr`, a dictionary of humans keyed by Guid, and a `PopulationManager`. It builds a position from `m_Position`. When the saved height is above -1 it clamps y to -2.311481 for `UnitTypes.Ground` and to -2 for anything else. It then calls `CreateUnit` and copies oid, level, capacity (only when `m_LastCapacity` is positive) and floor count (only for a `MultiFloorUnit` with more than one floor). After that it calls `FinishLoading` and finds the pivot cell from `m_GameData.m_Occupations`. Then it calls `FillLists` and reattaches workers, apartments, students and linked humans. It ends with a pass over the apartments of a `LiveableUnit`. Throughout, the unit is held in `destRec` and the position in `tmpPosition`.

Those names are the whole problem. "destRec" reads like a record destination from some copying routine, and nothing in the method explains it. "tmpPosition" suggests a throwaway value, but this is the actual spawn position passed to `CreateUnit`. `destRec` comes up over twenty times and `tmpPosition` four times in a method of around ninety lines, so a better name pays off everywhere. I'm going with `unit` and `position`. They match the domain type `BaseUnit` and the `m_Position` field they come from. They also sit well next to the other locals, `lUnit`, `floor` and `h`.

I considered going further: caching the casts to `LiveableUnit` and `EducationUnit`, using pattern matching instead of `is` plus an explicit cast, or replacing `ContainsKey` plus indexer with `TryGetValue`. The code clearly invites all of that. But each of those changes some piece of behaviour or lookup pattern, and I want this to be a pure rename that is trivial to review. I'm also leaving the mixed use of the `populationManager` parameter and the `m_PopulationManager` field alone. Whether they are always the same object needs a separate look. Folding them together here would be a behaviour change hiding inside a cosmetic one.

Two checks before renaming. First, the new names must not clash with anything in scope. No other local in this method is called `unit` or `position`. A field or parameter of that name elsewhere in the class would only be shadowed, and this method never uses such a field, so nothing resolves differently. I still want to skim the class for a `position` or `unit` field to be sure. Second, every occurrence has to change together: the `is` checks, the casts inside the Liveable and Education cases, `m_Group` in the switch, the `m_UnAssignedHumans` lookups, and the final return. Missing one would not compile, so the compiler catches that.

Nothing outside this method has to change. The names are private to the method body, and the signature, return type and the calls to `CreateUnit` and `FillLists` keep the same arguments in the same order. The comments about saved heights, the pivot cell, the ordering before `FillLists`, and skipped Guids still describe the code accurately and need no edits.

No new test is strictly needed, since behaviour is identical. Any existing round-trip save/load test should still pass. If there is none, one worth having would restore a Ground unit saved with y above -1 and check the clamped height. It would also restore a liveable unit with one unknown Guid and check that the residents are attached, removed from the homeless list, and the unknown one is skipped. That pins down what this rename must not disturb.